The sound code addresses its audio channels by bare integers: 0 for BGM, 1 for GUI, 2 for effects and 3 for voice. These numbers are scattered across the sound player, the audio-source manager, the volume settings screen and gameplay scripts such as the weather effect. A reader has to remember which number means what, and the volume panel's ordering swaps GUI and effects, which makes mistakes easy. Every channel reference should name the channel it means, and the channel count should come from the same shared definition. Audible behaviour must stay exactly as it is.

SoundPlay currently calls acStorage, Snd.defVolume and Snd.PlayEffect with literal channel numbers. Effects go to 2, voice to 3 and GUI to 1, and BGM gets a default volume of 0.2f through channel 0. CyclePlay_Start checks `adsKbn.Equals( 2 )` to decide whether the caller asked for the effect channel. procSound sizes Ads, defVol and twnFade with a literal 4. It also uses 0 and 1 for the BGM-only loop flag, the playingBgm reset and the "don't stop GUI" skip in StopAllSound. VolSetting translates panel index to channel with hard-coded 0/2/1/3. None of this is wrong today, but the meaning lives only in comments.

I'll route every one of these through a shared set of channel constants, CommDef.AKbn, holding BGM, GUI, EFF, VOI1 and SIZE. The constant values must match the numbers they replace: BGM 0, GUI 1, EFF 2, VOI1 3, and SIZE probably 4. Otherwise the serialized Ads array in the Unity inspector could change length and lose its wired AudioSources. The "0 bgm, 1 gui, 2 effect, 3 voice" comment on Ads can stay because the layout itself does not change. I'll keep plain int constants rather than a C# enum. The existing signatures take int kbn and adsKbn, and Equals(int) comparisons and array indexing keep working without casts. An enum would force changes at every call site and around every Ads[...] access.

The volume panel order is a separate concept. It lives in SaveCtrlDef.VDEF, where EFF and GUI sit in the opposite order from AKbn, so VolumeSet needs to map VDEF names to AKbn names. The fall-through to voice for indices 3 and above must remain. BadWeather's FadeOut(0, ...) should become the BGM constant too. I'll need to search the project for other calls into Snd or SoundPlay that pass literal channel numbers, since any I miss will still work but keep the old readability problem.

The edge case to watch is the naming of VOI1. It suggests more voice channels might follow, but the arrays and the StopAllSound loop must still cover exactly SIZE channels. A test should pin down several things. Each AKbn constant equals its former literal. SIZE equals the length of Ads. VolumeSet maps every VDEF index to the same channel as before, including the GUI/EFF swap. StopAllSound still leaves the GUI source playing.